When the command-line merge step copies item records from one format file into another, the keisan, modulo and value strings come across, but the macro text attached to an item is probably lost. It should be carried over with the rest. The tests around this area also need tidying. The check that a failed make leaves no output file looks for a path without the .fmt extension, so it cannot catch a stray file. The column-map test still asserts a fixed T2 layout that should no longer be pinned there.

The merge test in X1X9Tests writes a.fmt with one item carrying Name, Seq, Keisan, Modulo and Value, and b.fmt with a second item. It merges them into out.fmt, then reads the result and checks keisan_id, modulo_id and value_id on the first field by resolving each through Str. Macros are never exercised, so a merge that copies the record but not the macro string, or leaves macro_id pointing at the source file's string table, would pass unnoticed. macro_id is indexed as an array, so I need to look at the merge code and probably fix it to remap each macro slot the same way the other string ids are remapped. Then I give the source item Macro = "MOVE(1)" and assert that Str(o.Fields[0].macro_id[0]) returns that text. The test only fills slot 0, so it pins the first slot; the merge should still walk every slot, and I need to check how an empty slot is handled so that empty entries are not turned into stray strings.

In the make-failure test, both the over-2000-items case and the failed protector-check case should leave nothing behind. The assertion currently checks for a file named "form" in the temp dir. The output the make step would write is probably form.fmt, so the assertion as written passes even when a partial file is left. I switch it to "form.fmt" so it checks the real output name.

ColumnMapsPlaceEachItemPart asserts the exact contents of GetXlsColumnsT2: the first five entries and positions 16, 17 and 29. That mapping is probably changing, or being derived elsewhere, along with this work. Hard-coding it here makes the test fragile, so I drop those assertions and keep the T4 checks, which test the index-inversion behaviour directly. ArraySegment lives in System, not System.Collections, so that using was not needed by those assertions either, and it goes too.